Two test files each keep their own private copy of the helper that turns the user's body to a compass heading by holding the "Horizontal" axis. The angle-wrapping and hold-duration math is duplicated, so a fix or tuning in one copy can silently miss the other. Tests should share one turning behaviour that lives with the play-session harness they already use.

Right now this test file has a private static Face(Play, float) that reads Manager.userPassenger.transform.eulerAngles.y, wraps the difference into -180..180 and runs "hold Horizontal" with the sign of the turn for |turn|/90 − 0.02 seconds. The other test file has the same body in Face(Play, Transform, float), plus an overload that aims at a Vector3 place by computing an Atan2 heading. The two copies differ only in where the transform comes from, so the natural home is an instance method on Play taking the transform and heading, since Play already owns Session and the axis helpers. I keep the Transform parameter rather than hard-coding Manager.userPassenger, because the other file passes its own user transform.

Here I delete the local helper and call play.Face(Manager.userPassenger.transform, 0f) before walking to the 3L door and play.Face(..., 270f) before closing in on it. The other file keeps its place-aiming overload, delegating to play.Face. The behaviour must stay identical: the luggage-drop walk to the door should still reach it within 0.6 m floor distance, and the scripted "face" steps should turn the same way.